The throttle constant in PlayerTimeReporter is named FREQUENCY, but it holds a period in seconds (0.5), not a rate. The name misleads anyone tuning it. Rename it so the name says it is a time gap between reports, and leave behaviour unchanged.

Right now PlayerTimeReporter keeps a const FREQUENCY of .5f. It uses it twice. First, it seeds _lastTime so nothing is reported during the first half second. Second, in the update path, once _time passes _lastTime, it sets _lastTime to _time + FREQUENCY and pushes _time to _model.PlayerTime. The value is added to a time, so it is a duration. A frequency would be its inverse, and someone who reads it as a rate could "raise" it to get more updates and get fewer instead. The name should say interval. REPORT_INTERVAL fits what the class does.

This is a pure rename. The value, the strict > comparison, and the startup delay all stay the same, and the doc comment on _time/_lastTime needs the new name too. Because the constant is private to the class, nothing outside should break. HeadGesturesDetector has the same naming issue with _freq = 0.1f, so I'm renaming that one alongside for consistency. No new test is needed beyond confirming reporting cadence is unchanged.